Draft printing of Certificate of Origin forms handles the option checkboxes unreliably. On EUR.1 drafts, boxes for options that are not selected are not filled in as empty boxes the way the other forms do it, so the report can prompt for them or print incomplete. When a draft export or legacy preview fails, the user sees a message box but the caller carries on as if nothing went wrong. I want unselected option boxes to print empty and selected ones ticked on every form. On Form S, the TCI and exhibition texts should both print, whatever order the options come in. Failures should reach the caller.

Today SetEUR1Parameters, which both EUR.1 templates share, sets no empty-box defaults. With no options it returns before any checkbox parameter gets a value, and with some options only those parameters get one. The existing comment in the legacy builder says why that hurts. A parameter that the report defines but that never receives a value makes the report prompt for it or fail. The EUR.1 builders in the export library have the same gap. Separately, the PDF export's catch and the legacy preview builder's catch both show a message box and swallow the exception. So the caller cannot tell that no PDF was written, or that the preview is only half filled.

The fix I want mirrors the other forms. Each of the seven EUR.1 option parameters (ThirdCountryInvoicing, Exhibition, Accumulation, Back-to-BackCO, PartialCumulation, DeMinimis, IssuedRetroactively) first gets a "☐" label, before the option loop runs. The loop then overwrites the ones that are present. I could instead fill the empty boxes inside the loop, for options it did not see. But that still leaves the no-options path returning early with nothing set, and it is harder to read than defaults set first. For the catches, I keep the message box so users still see the error, and I add a bare rethrow so the stack is kept. Every builder in the export library that serves EUR.1 needs the same defaults. The legacy copy needs them too, plus an updated doc comment.

The tests need a compact way to build these requests. I'll add an internal Request(formName, options) helper. It starts from FormDRequest, swaps the form name, adds a manufacturer party (probably needed by some of these templates), and replaces the options. I'll also add an Option(name) helper that carries exhibition-style texts. Both are internal, so the preview tests can reuse them and check that preview and PDF agree.

The tests should pin down several things. EUR.1 with only Exhibition ticks that box and prints ThirdCountryInvoicing and IssuedRetroactively as empty boxes. Form S with Exhibition listed before the Form D TCI option still prints the TCI text and then the EXH text, in that order, on the last goods row, before "Hàng mới 100%". Form CPTPP ticks Certified True Copy and leaves Third Party Invoicing empty. The EUR.1_1 variant with no options should now show DeMinimis as an empty box, which covers the early-return edge case.